The event-source wrappers carry casts that do nothing. Sink helpers are cast to object before being handed to Advise, and the handler is cast to object before being passed to Equals in the remove paths. In the constructors, the connection point returned by FindConnectionPoint is cast to the interface type it already has. These casts make the subscription code harder to read and raise redundant-cast warnings. I want them gone from this wrapper and from the sibling wrappers that use the same pattern. Subscribing, unsubscribing and event delivery must behave exactly as they do now.

Each add accessor on this wrapper follows the same steps. It creates a _ISocketFunctionEvents_SinkHelper and calls m_ConnectionPoint.Advise with that helper cast to object. It stores the returned cookie in m_dwCookie, records the delegate in the matching field (m_ConnEventDelegate, m_RecErrEventDelegate, m_RecSuccessEventDelegate, m_RecByteEventDelegate, m_PushEventDelegate, m_CloseEventDelegate or m_OpCodeEventDelegate), and appends the helper to m_aEventSinkHelpers. The remove accessors walk that list and compare each stored delegate with pDisp, and the m_RecSuccessEventDelegate and m_RecByteEventDelegate ones do so through Equals((object)pDisp). On a match they remove the entry and call Unadvise with its cookie. The constructor gets the connection point into a local already typed IConnectionPoint, then casts it to IConnectionPoint again before storing it in m_ConnectionPoint.

None of these casts changes meaning. The sink parameter of Advise is object, so the helper converts implicitly. A delegate's Equals takes object, so pDisp converts the same way and binds to the same overload. The constructor cast is an identity conversion, as long as the field and the local use the same IConnectionPoint. They probably do, and the build will confirm it. The casts only add noise and trigger redundant-cast diagnostics.

The fix is to drop each cast and leave everything else alone. I thought about going further and folding the repeated add and remove bodies into a shared helper, since they differ only in which delegate field they set or compare. That would change how cookies and delegates are stored, and it would move the existing comments about ordering. Those comments matter: they explain that the cookie and delegate are stored only after Advise returns, so nothing is added to the list if Advise throws. A cleanup should not risk that ordering, so I am keeping each accessor as it is apart from the casts. Advise still runs before the cookie assignment and before the list add.

The one real risk with removing a cast is overload resolution. If Advise or Equals had a second overload that fits the helper's or the delegate's static type better, dropping the cast would silently call a different method. As far as I know, Advise on the connection-point interface has a single signature. Delegates expose Equals(object), and I know of no typed overload on them. I still want the compiler to confirm both, not assume them. The Unadvise calls and the rest of the remove loops do not change.

The same constructor cast appears in two sibling wrappers. One uses a short guid-based constructor. The other builds its Guid from a byte table and writes the cast with the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint name. Both should drop the cast in the same way. In the second one, the comment says the list is created only after the connection point is found, so that ordering has to stay as it is. I should also check those files for the same object casts in their Advise and Equals calls. That way every wrapper ends up in the same form.

A test should pin down that nothing observable moves. It should add a handler for each event kind, raise the event from the COM source, and confirm the handler fires. It should then remove the handler and confirm that Unadvise receives the cookie from that handler's Advise call and that the event no longer arrives. It should also cover two handlers on the same event: removing one must leave the other attached, which proves the Equals comparison still matches the right entry. Finally, a clean build with no new warnings confirms that overload resolution has not changed.